The insert method for Belrator_PtypeClass_Related builds its final SQL in a builder named strSql12. That name is confusing beside the strSql1 and strSql2 fragment builders. The same naming cleanup is happening across the data-access classes, so the name should be clearer and consistent with the rest, and the method's behaviour must stay exactly the same.

The method collects column names in strSql1 and values in strSql2, each with a trailing comma. It then joins them in a third builder called strSql12. That builder wraps them in the insert statement for Belrator_PtypeClass_Related, trims the last comma from each with Remove(Length - 1), passes the text to stock.ExecuteSql, and returns true when rows is greater than zero. The name strSql12 reads like a third fragment, or a typo of the two fragments. The surrounding DAL classes use strSql for the statement that actually gets run, and the parallel cleanups rename cc and indexnum to rows or sql.

I am only renaming strSql12 to strSql within this method. I first need to check that no other variable called strSql is already declared in the same scope, or the rename will not compile. The fragment builders, the comma trimming, the table name and the rows > 0 check all stay the same. Nothing else needs to change with it. A test should confirm that an insert with a few populated fields still produces the same SQL text and still returns true when a row is written.